Several names in the player controller describe the wrong thing or break the naming style, which makes the movement and throw code hard to follow. The renderer field uses snake_case unlike everything else. The mouse vector is called "mouse to player" but points from the player to the mouse. The throw angles are said to be measured from the Y axis but are measured from the X axis. Other names are vague or mistyped, such as `cel`, `one`/`two`, `leftOne`/`leftTwo`, `dirNum` and a plural name for a single state. I want names that match what the code actually does, with no change in behaviour.

The player controller works, but several of its names mislead whoever reads it next. The mouse throw handler computes `Input.mousePosition - Camera.main.WorldToScreenPoint(transform.position)` and stores it as `mouseToPlayer`. Subtracting the player's screen position from the mouse position gives a vector from the player to the mouse. That sign matters, because the vector feeds `GetDirByAngle` and `mouseAim.throwDir`. Anyone trusting the name would expect the opposite direction. The same goes for `angleFromYAxis`, which in both the mouse and the two-finger paths is `Vector3.Angle(Vector3.right, ...)`, so it is the angle from the X axis. These two are the real motivation. They describe the geometry wrongly in exactly the place where a direction bug would be hardest to spot.

The rest is consistency and clarity. `the_renderer` is the only snake_case member among the camelCase fields, and `spriteRenderer` says what it holds. `cel` is a truncation of `cell`. `statesToBeRemoved` holds the single `PlayerStates` returned by `FirstOrDefault`, so it should be singular. In `Move`, `dirNum` is not a number at all. It is the `Vector3Int` offset looked up from `directions`. In the walk sequence, `dirToMove` is likewise the offset `points[i] - playerPos`, which `Move` receives. I'll call both `step`, since each is a one-cell displacement rather than a `Direction` value.

The diagonal throw check deserves the most care. `leftOne` and `leftTwo` are the cells offset back along x and back along y from the current diagonal cell. Whether either is to the "left" depends on the throw direction, so the name is simply wrong for right-going diagonals. I'll name them as the two side cells, and rename the flags `one` and `two` to say the side is blocked. Then `(sideOneBlocked && sideTwoBlocked)` reads as the rule it enforces: a diagonal throw cannot squeeze between two blocked corners. The unused `tileOne`/`tileTwo` locals stay as they are. Removing them is a separate cleanup and not what this change is about.

I considered fixing the direction problem by flipping the subtraction to match the old name. That would change throw behaviour and the aim visual, which this change must leave alone. Renaming is the only option that leaves the maths untouched. Similarly, I won't touch the `FirstOrDefault`-returns-`Dead` trick. The comment already explains it, and changing the logic is out of scope.

Everything renamed is either a local variable or a private field. `the_renderer` is private with no serialization attribute on the lines I'm editing, so Unity probably doesn't serialize it and no scene or prefab data should depend on the name. I should still confirm nothing reaches it by reflection or string name. Every use has to move together: the assignment in initialization, the null check, `OnLevelReinitialized`, and the respawn path that re-enables it. The `angleFromYAxis` local in the touch handler appears in the `Moved` broadcast and both `Ended` branches, so all three must change along with its declaration. The mouse vector is used for the distance check, the angle, the clamp, the direction and `mouseAim.throwDir`, and all of those uses change too.

Since no behaviour should change, verification is mainly that the project compiles with no leftover references to old names. Beyond that, a play-mode check or an existing test should pin down three things. Mouse throws still go toward the cursor with the same clamped distance. Two-finger throws still broadcast the same direction and distance. A diagonal throw between two walls still stops at the previous cell.